The class exposes two parameterless static methods, `Parse()` and `Parse2()`, that return hard-coded sample SDP packets. Their names suggest parsing rather than canned examples, and `Parse()` sits confusingly beside `Parse(string)`. The samples should have names that say what they contain, so callers cannot mistake them for real parsing.

Right now `Parse()` with no arguments returns the result of `Parse(string)` on a fixed SDP text. That text has an audio line on port 7078 offering formats 0, 8 and 101, and a video line on port 0 marked `a=inactive`. `Parse2()` does the same with a text that has the same audio line plus an active video line on port 9078 with H264 at 96. Having a no-argument `Parse` overload that returns a canned packet reads like a parse entry point. The "2" suffix says nothing about how the second sample differs. I rename them to `ExampleAudio` and `ExampleAudioVideo`. "Audio" fits the first because its video stream is rejected with port 0 and inactive. The bodies stay the same, so the parsed results do not change.

I could move the samples into test fixtures instead. But they are public and may be used outside tests, so renaming in place is the smaller step. Any callers of the old names would fail to compile after the rename, so I still need to search the project for uses of `Parse()` and `Parse2()`. Overload resolution for `Parse(string)` is not affected. A test should check that each example parses, and that only the second one yields an active video section.